The driver's "type" command sometimes writes the text into the wrong object. The longest part of the argument that names an object is taken as the path, and lookups under some placeholder objects make a child that matches that name. The command should find the real input field and put the rest of the argument into it as the text.

Today the "type" branch starts from the whole argument and moves back one space at a time. It passes each leading part to GameObject.Find and uses the first object it finds, so the longest part that matches wins. If a placeholder makes a child when it is asked for, a lookup such as "…/inputName Hello" can come back with an object. The words of the text then become part of the path, and the field gets the wrong value or none. The fix is to search the other way: try the part up to the first space, then each later space, and last the whole argument. The shortest part that names an object becomes the path.

Paths that hold spaces, such as "UI Root", still work. "UI" on its own probably names nothing, so the search moves on to the next space. With no space at all, IndexOf gives -1, which I map to the whole argument, and the text is empty. When the whole argument has been tried, the loop stops and prints "no object". A test should type text with spaces into a field whose path holds "UI Root".